When a downloaded patch archive is damaged, the US4 update does not report a failure. The decompression error is only logged, and the update carries on as if the file had been extracted, so the user may be told it completed. An unexpected exception in the update run is also only logged and the run stopped, with no error event, so the UI never learns what happened. A broken archive should end the update in an Error status with the decompression error, and the installed file should be left as it was. Unexpected failures should be reported too, except a thread abort while the process exits.

Today `DeCompressFiles` is void. Its catch raises `OnUpdateError` with code 19 and "DC_" plus the input file, but the helper it calls catches its own exceptions and only logs them. So that catch probably never runs. `DecompressAndPatchAsync` then goes on with the `Changed`/patch step against output that was never produced properly. Separately, the top-level catch in the run logs and calls `Stop()` and nothing more. The status listeners get no error, and the run can look like it just stopped.

I have the helper log and rethrow. Then I make `DeCompressFiles` return a bool: true on success, false after it has raised the error. `DecompressAndPatchAsync` returns early on false, so the installed file is not touched. I could let the exception fly out of `DeCompressFiles` instead. But it runs inside `Task.Run`, and the exception would reach the outer catch. That would give a second, more generic error, code 18, on top of the specific code 19, or replace it. Returning a flag keeps exactly one report, with the file name. The raised error stops and cancels the run, so the other files do not go on either. The comment after the download also needs fixing. A failed download raises the error too, and that cancels the token, so `ThrowIfCancellationRequested` throws and no incomplete file is decompressed. In the top-level catch I add an `OnUpdateError` with code 18 and "UC" after `Stop()`. I skip it for `ThreadAbortException`, because an abort while the process shuts down is not an update failure. The archive is kept (`isDelete` is false), as before.

A test should cut a version-2 zip short and run the update. It should check that the last status is Error, that an error starting with "19 DC_" arrives, and that the installed file still holds the version-one contents. The test runner fails any run with errors, so it needs a way to collect expected errors instead.